When a plot's legend has no items, the configure dialog hides the Legend tab. Pressing OK then returns a configuration whose legend is null, so the caller's legend settings are lost. The legend should come back unchanged, the same object that was passed in.

Today GetLegendSymbol returns null when tpLegend has no parent, and the dialog hides that tab when the legend has no items. So the ChartLegend in NewConfigureSymbol is null after OK, even though nothing was edited. The caller's settings still hold the legend, but the result no longer does. The right answer is to hand back oldConfigureSymbol.ChartLegend itself. The user could not change anything, so there is nothing to copy or rebuild, and returning the same reference keeps identity for callers that compare objects. I also let the catch blocks rethrow instead of returning null, so real failures stop hiding behind a silent null.

The existing test for the empty-legend case only checks which tabs and groups are visible. I will extend it: press btnOK, then assert with Assert.Same that form.NewConfigureSymbol.ChartLegend is the original legend object. I will also assert that settings.ChartLegend is still that same object, so the input is neither replaced nor lost.